The babel tower lobby request is built and sent in two places: one when a floor is clicked to open a room, and one when joining an open room from the room list. Each copy fills in the packet fields by hand, so they can drift apart. Opening a room and entering an existing one should go through one shared path that takes the mode, leader, floor, sub-floor and floor type.

Right now OnClickFloor in BabelTowerMainDlg builds a GS_BABELTOWER_GOLOBBY_REQ with mode OPEN, the floor, the sub-floor and the dialog's FloorType, then sends it. It never sets nPersonID. BabelTowerOpenRoomListDlg builds the same packet with mode ENTER and the room leader's person ID. The only real differences between the two are the mode and the leader ID, so I'm pulling the packet building out into a public static helper on BabelTowerMainDlg. I'm making it static because the room list dialog has no instance of the main dialog, and it already passes its own FloorType.

For OPEN I pass 0L as the leader ID. That sets nPersonID to zero explicitly. Before, it was left unset, which is probably the same value, but it's worth checking that the server ignores it for OPEN. The null check on the clicked floor data stays. It just becomes a positive guard around the call, so clicking an item with no data still sends nothing. The room list caller becomes a single call and still closes afterwards. A test should capture the sent packet in both paths and check mode, nPersonID, floor, sub-floor and floor type. While I'm here, I'm also tidying the BabelTowerManager getters into one-liners.